The end-of-message test for the Pictus400 instrument is special-cased. Its expected ending is a regular expression, matched against the joined received records, while every other instrument uses a plain suffix check. Make Pictus400 use the same simple ends-with assertion as the others, so the test stays uniform and easy to read.

Right now the theory test joins the records from AstmInstrument.Receive(c) with "\r". For Pictus400 it appends "$" to a pattern and calls Assert.Matches. That pattern escapes the pipes in the terminator, "L\\|1\\|I", but leaves the leading "|" in "|1394-97|" unescaped. In a regex an unescaped "|" is an alternation, so the pattern probably does not say what was meant. It also pins a 14-digit timestamp, which ties the test to the exact shape of the header or record before the terminator. The only thing this test needs to check is how the message ends.

I'll change the Pictus400 expectation to the literal "\rL|1|I" and drop the name check, so every non-null row goes through Assert.EndsWith. Keeping the leading "\r" still requires the terminator to be its own record, not just a trailing substring. The null rows for Vitros250 and Liasys450 still take the early path that asserts c.Available is 0, so they are unaffected.